The user record model overrides equality by comparing its fields, but its hash code still comes from the base object, so it reflects object identity. Two records that compare equal usually get different hash codes. That breaks lookups and de-duplication in dictionaries, hash sets and LINQ operations such as Distinct, GroupBy and Union, which check the hash before they call Equals. I want the hash code to agree with equality: records with the same field values must produce the same hash, and records that differ in any field should usually hash differently.

Right now GetHashCode returns base.GetHashCode(), which is the default identity-based hash. The class overrides Equals in the section just above, and it probably compares the record's properties: Userid, the current factory, project, company, factory and division, the name and contact fields, locale and format settings, the lock and lockout state, Password, Salt, SecurityStamp, the confirmation flags, Guid, and the created and changed audit fields. With value equality paired with an identity hash, the contract "equal implies equal hash" is violated. Hash-based collections then treat logically equal records as distinct, because they never reach the Equals call.

I'll combine every field with the usual seed-and-multiply pattern, starting from 17 and multiplying by 31, inside an unchecked block so overflow wraps instead of throwing. Reference-typed fields get a null check that contributes 0. Integer fields such as LockStatus, PasswordExpired, SysAdmin, EmailConfirmed, PhoneConfirmed, TwoFactorEnabled, LockoutEnabled and AccessFailedCount are added directly. The date fields call GetHashCode directly, which works whether they are DateTime or nullable, since an empty Nullable hashes to 0. HashCode.Combine is the obvious alternative, but it accepts at most eight values per call. That would mean chaining calls across more than thirty fields, and I'm not certain of the target framework. The manual form works everywhere and reads plainly.

The field set has to match exactly what Equals compares. If Equals skips a field that I hash, equal objects could hash differently, and that is the bug I'm fixing. So I still need to go through Equals and confirm the two lists line up, including how Guid is treated, since it is null-checked here. Also, the object is mutable. If a record's fields change while it sits in a dictionary or set, its hash changes and it becomes unreachable. Callers that mutate keyed records probably need checking.

A test should build two separate instances with identical field values, assert that Equals is true and that the hash codes match, and include cases where the reference fields are null. It should also confirm that changing a single field, for example LastName or LockStatus, normally changes the hash. Finally, it should check that adding both instances to a HashSet leaves one entry.